Kill XP currently scales with the victim's level and upgrades, so killing a strong opponent pays noticeably more than the configured per-kill amount. We want every kill of an enemy to pay the same XP: the settings' per-kill value times the earn coefficient. The flag-carrier bonus stays, and teammate kills still give nothing. This makes rewards predictable and keeps them in line with the balancing settings.

Right now getXPEarnedForKill multiplies settings.xpEarnedForKill by (1 + player.curLevel * 0.1f + upgrades.Sum() * 0.05f) and by earnXPcoef. So the payout depends on the victim's state, and the configured value is only a base. I want to drop that middle factor and keep xpEarnedForKill * earnXPcoef. The teammate early return of 0 stays as it is, and so does the flag-holder multiplier, Game.xpEarnedForKillingFlagHolderCoef. The doc comment needs rewording so it no longer talks about level or upgrades. Once upgrades.Sum() is gone, nothing in that file probably needs System.Linq anymore, so I'll remove the using. I should still compile to make sure no other Linq call there depended on it.

The round-trip test hardcodes numbers that came from the old scaled formula. With the flat formula, one kill by Bob gives +25xp, so curXP goes to 1025 and the message reads "+25xp". The saved xp becomes 1050, and after the second kill and leaving the room, the account ends at 1075. So the saved value now runs 25 above the client's curXP, and each kill adds a flat 25. I'm only changing the expected values. The test's structure stays, and it should now pin down that the gain per kill is constant and no longer grows with Bob's level or upgrades.